In the HUD code, many HudZustand methods have meaningless short names like bft, biu, bge and bgm. That makes the code hard to read and maintain. They should get descriptive German names that say what each method does, and every call site should be updated to match.

In this file, two callers use the unclear names. The rename dialog's Ausfuehren trims the text and returns if it is empty. Otherwise it calls Neuaufbau and then passes the rename task to zustand.bft along with the "garage.umbenannt" message. The key-binding handler writes PanelTasten[key2], saves the settings, and then calls zustand.biu, which probably re-registers the function keys. Since HudZustand is a partial class spread over several files, each renamed method has to be updated everywhere it is called. bft becomes GarageAufgabeStarten and biu becomes FunktionsTastenRegistrieren. Behaviour stays the same.

I am choosing a pure rename rather than adding forwarding wrappers under the old names. Wrappers would keep the meaningless names alive. The compiler will flag any call I miss. The doc comments that mention old names through see cref also need updating, because stale crefs only produce warnings. No new test is needed. A build plus a quick check that renaming, parking, and key rebinding still work should be enough.